The asset downloaders still track progress with the old preload state enum, while `DownloadPackage` already checks a downloader state type. With two overlapping state enums, downloaders and their callers disagree, and the code probably no longer builds. Every downloader, along with the preload manager, should use the single downloader state vocabulary.

Right now `TextAssetDownloader.StartDownload` sets `State` to `PreloadState.Loading`. It moves to `PreloadState.Failed` when the Url is null or empty, and to `Success` or `Failed` once the fetch finishes. `IsDone` compares against `PreloadState.Success`. `DownloadPackage` already compares `State` with `DownloaderState`. That mismatch is the cause: the field type on `BaseAssetDownloader` has to become `DownloaderState`, and after that every subclass that assigns `PreloadState` stops compiling. I could add a conversion between the two enums or keep both, but that only preserves the duplication, so I'm settling on one enum.

The members map one-to-one: Loading becomes `Downloading`, None becomes `NotStart`, and Failed and Success keep their names. The `DownloadPackage` check for `NotLoad` also moves to `NotStart`. The Image, MP3, Ogg, Video360 and immersive photo downloaders, plus `ExperiencePreloadManager`, all need the same edit. Its switch on `VeerAssetType.ImmersivePhoto` should become `AssetType.Image360`. Behaviour should not change. A test should confirm that an empty Url ends in `Failed` and that `IsDone` is true only after `Success`.